The engine's procedural mesh builders and the scaled normal render targets still use the older graphics API. The index buffers are created by passing a CLR type for the element size, and the downscaled normal targets ask for a Bgr32 surface. On the current graphics framework this probably either does not build or fails at runtime, so primitive generation and the GI downsampling chain break. The primitive meshes should keep 16-bit indices and render as before. The scaled normal targets should still be created at the same sizes, using a surface format that the framework supports.

Each procedural mesh builder here follows the same steps. It fills a vertex buffer, sets myBinding, sets myNrOfIndices, then creates an IndexBuffer with `typeof(ushort)` and uploads `indices`. The count comes from a running `index`, from a fixed 36 for the box, or from `indices.Length`. There are six such sites, and all of them build 16-bit index buffers. The other file creates the downscaled normal targets, myScaledNormalTarget, with SurfaceFormat.Bgr32. Its sibling GI bounce targets already use SurfaceFormat.Color.

The cause is API drift. The newer graphics API describes index width with an IndexElementSize value instead of a CLR type. Bgr32 is probably not available there as a render-target format, or at least not reliably. So the type-based constructor and the Bgr32 format are what block building or running against it. Everything else at these call sites already matches the newer API: the VertexBufferBinding, the BufferUsage.None argument and the SetData calls.

For the index buffers I'll pass IndexElementSize.SixteenBits. That is the direct equivalent of `typeof(ushort)` and keeps the buffers the same width. I thought about switching to ThirtyTwoBits so larger meshes would be possible. That would force every `indices` array to become int[] and would double the index memory. The sphere, cylinder and box builders don't need it, and some device profiles only support 16-bit indices. So I'm keeping 16 bits and changing only the way the size is expressed. Pulling the six identical lines into a helper is tempting, but that is a separate refactor. I'll keep this a one-token change at each site.

For the normal targets, Color is the natural replacement. It is 32 bits per pixel like Bgr32, but it has an alpha channel, and the GI bounce targets next to them already use it, so the two chains end up with the same format. The shaders that write normals into these targets probably use only RGB, so the extra alpha should be ignored. I still need to check that nothing samples alpha from the normal targets and expects it to be 1. Both branches need the same change: the one with the divisor doubling at `i == 2` and the fixed `4 * (i + 1)` branch. The sizes and the AddRendertarget registration stay as they are.

Edge cases: SixteenBits means each `indices` array passed to SetData must be ushort[]. If any builder uses another element type, SetData will fail. Vertex counts must also stay at or below what a ushort can address. For finely tessellated spheres or cylinders, a high segment count could overflow silently and wrap indices. That limit already exists with `typeof(ushort)` and this change doesn't touch it, but it's worth a glance. Apart from the GI targets, any other places in the project that still use the type-based IndexBuffer constructor, or Bgr32, will need the same treatment. I'll search for them.

A test should build each primitive and check that the resulting IndexBuffer reports IndexElementSize.SixteenBits and an IndexCount equal to myNrOfIndices, for example 36 for the box. It should also confirm that SetData accepts the index array without throwing. For the render targets, it should create the scaled chain for a given size and check that every myScaledNormalTarget has SurfaceFormat.Color and the expected width and height in both branches. A quick render of the primitives with the GI pass enabled would then confirm there is no visual regression.